The start-panel test tolerates engine exceptions. It snapshots the exception count before hosting and only checks that the count has not grown, so errors thrown while loading the scene go unnoticed. Loading, host validation and joining should run with no engine exceptions, and the test should enforce that.

Right now DirectPanelChecksTheNameThenHostsOrJoins reads EngineHost.ExceptionCount into a local right after "load Test". After the name checks and hosting, it asserts that the count equals that snapshot. Anything thrown during scene load, for example by a NetworkBehaviour's Start in the Test scene, is absorbed into the baseline. The test therefore only proves that hosting adds no exceptions, not that the flow is clean. TestCharacterSelectReady is being reworked so that only the server counts and spawns, and so that it skips Spawn when the object is already spawned. With that in place, the load should throw nothing, and I want the test to say so outright.

So I am dropping the snapshot and asserting ExceptionCount equals 0 at the same point. This probably relies on the GameTest harness resetting the counter per test; that still needs a look. The later client-join leg keeps its existing assertions. SideTests, meanwhile, sends the second ready call "as 1", because the RPC no longer requires ownership.